Stored passwords for publishers, federated servers and configured services cannot be used today. Decryption fails, so publishers end up with no usable password and an error is logged. The federated server credentials also come back in a form the user side cannot read. These credentials need to decrypt and re-encrypt correctly again so that connections to those servers work.

Right now GetPublishers decrypts each publisher's stored password through CFacade().DP with Environment.Application. Any exception there is caught and logged as "Could not decrypt password for publisher …". The federated-server path re-encrypts the decrypted password with CFacade().EP under Environment.User before returning it with the username. The enum comment says the ciphers hold no key for Machine, Production, Application and User and refuse them. So every call naming those values fails. That explains the decrypt errors in the log and the unusable federated credentials. The same problem shows up in the service password decryption, which uses Machine, and in the pw decryption elsewhere, which uses Production.

I will switch the stored-password decryptions to WO_ADMIN and the user-side re-encryption to WO_USER. I will also remove the four unsupported names from the enum, so any caller I miss fails to compile instead of failing at run time. I could instead make the ciphers accept those names, but they only exist to be refused, so I am dropping them. The comment above the federated return still refers to the "application environment" and probably needs rewording. Behaviour for empty passwords does not change: they still yield null before DP is ever called.

Tests should check three things. A publisher password stored under WO_ADMIN decrypts without an error being logged. The federated tuple's password decrypts under WO_USER back to the original. A publisher with an empty stored password still gets a null PasswordDecrypted.